Tests that drive the fake adb and fastboot stubs all share one process-wide FAKE_PHONE_DIR variable, so they are forced into a single non-parallel xUnit collection. That slows the suite down, and it is fragile: any test that forgets the collection attribute can silently point at another test's phone. I want each test's fake phone to be fully isolated, so these tests can run in parallel with no shared global state. Tool paths should point at something owned by that test's phone.

Right now the Phone fixture writes a settings.json whose AdbPath and FastbootPath go straight to the stubs under Root, and then it calls Environment.SetEnvironmentVariable for FAKE_PHONE_DIR. Because that variable is process-wide, the fixture file defines a "fake phone" collection with DisableParallelization, and ServicesTests and AdbClientTests opt into it. Two fixtures alive at once would overwrite each other's directory.

The cleaner option is to bind the directory to the tool path itself rather than to the process. For each tool, the fixture writes a small sh launcher into Dir. The launcher sets FAKE_PHONE_DIR to Dir/phone and execs the real stub with "$@". Settings then point at these launchers, the env mutation goes away, and the collection definition plus both [Collection] attributes can be dropped. I prefer this to having ToolLocator or the process runner pass per-call environment, because it keeps production code untouched. The launcher needs to be executable, so I set the Unix mode to 755. Like the stubs, that assumes a Unix host. Paths are single-quoted in the script, which is probably fine for temp dirs, though a quote in Dir or Root would break it.

Once tests run concurrently, shared leftovers matter. The shell-labels test in AdbClientTests writes a jar and should delete it after reading. The ServicesTests inspection assertion should check that both reported paths equal the per-phone launcher paths, not that they end in stubs/adb/adb. That pins down that each phone resolves its own tools.